NNControlServer.Display opens the online application window without blocking. The host has to keep its own message loop running, and once the window is closed it is disposed, so Display works only once per server instance. Callers that treat Display as a dialog would rather have the call return only when the user closes the window, and would like to open it again on the same server afterwards. The online test that drives the window (switching languages, reading the manipulated variable, starting a run on the last tab page) still has to pass once Display behaves this way.

Right now Display calls OnlineAF.Show() and returns at once. The online test relies on that. Right after cs.Display() it looks up "OnLineApplicationForm" in Application.OpenForms. It then asserts the title before and after setting DisplayLanguage to 3 and 4, and checks that the first row of DGV7 shows "x2". Next it selects tab index 4, puts "10" in TextBox7 and clicks Button22. Finally it spins on Application.DoEvents with short sleeps until TextBox10 reads "7" or twenty seconds pass, and closes the form in a Finally block.

I am switching Display to OnlineAF.ShowDialog(). That is wanted because the call then blocks until the user closes the window. A form shown with ShowDialog is hidden, not disposed, on close, so Display can be called again on the same instance. The doc comment on Display has to say this instead of the old non-blocking, once-per-server wording. The catch is that the test as written would hang inside cs.Display(): nothing after that call runs while the dialog is up, and nobody closes it.

I could drive the form from a second thread, but touching controls across threads is wrong and would need Invoke everywhere. Instead I'll use a WinForms Timer started just before cs.Display(). Its Tick runs on the UI thread inside the modal loop. On the first tick, when ende is still DateTime.MaxValue, it sets the 20-second deadline, records the three titles into a list, reads the DGV7 cell, and starts the run. On later ticks it checks TextBox10 against "7" or the deadline, then stops the timer and closes the form. That close is what makes ShowDialog return. The old DoEvents polling loop goes away because the modal loop already pumps messages.

Assertions can't be thrown inside the Tick handler. An exception there would escape into the message loop and the dialog might never close. So the handler only collects values. Any exception is stored in fehler, and the handler still stops the timer and closes the form so the test can't hang. After Display returns, the test asserts fehler is Nothing, that the titles equal "Online Application", "Online-Anwendung", "Online Application" in order, and that the cell value is "x2". The checks on prozess_output.txt stay as they are: the header line and seven lines.

Edge case: if the run never reaches "7", the deadline still closes the form, and the line-count check on the output file catches the failure. The timer interval is 50 ms. Since the first tick does all the setup in one go, later ticks only poll.